The bomb-placing code in Weapons stores each spawned bomb in a local variable called bomb, and that variable is never read afterward. The enemy-damage code in Explode copies enemy into a pointless temporary before calling it. Both produce unused-variable noise and obscure intent. Behaviour must not change: the bomb still spawns one unit ahead in the facing direction.

In Weapons, each of the four orientation branches (up, right, down, left) calls Instantiate with bombPrefab at a position offset by one unit along x or y, with Quaternion.identity. It assigns the result to a GameObject named bomb scoped to that branch, and nothing in the branch uses it afterward. The four locals are assigned but never used, and a reader may think the bomb is meant to be configured later. The direct fix is to keep the Instantiate calls exactly as they are and drop the assignment. Making the variable do something, such as holding a reference, isn't warranted because nothing needs it.

In Explode, enemyTemp is just an alias for enemy. Calling loseHealth(4f) through enemy directly is the same call on the same object. A check should confirm that a bomb still spawns at each of the four offsets. It should also confirm that an enemy within a distance of 1.5 still loses 4 health.